A partial receipt (PZ) created from a delivery note should carry over the delivery position's base price, and creating it must not change the article's base price as read from its delivery position. Otherwise price reports built on receipts show wrong or missing base prices.

The delivery-note test already sets a base price of 12 on the delivery position and copies it to the article with SetArticleBasePriceFromDeliveryNotePosition. GetBasePriceFromDeliveryNoteArticle and GetBasePrice both return 12. Nothing yet checks what happens when UtworzCzesciowePZ takes part of that delivery into a receipt. I suspect the receipt positions either get no base price or a different value. The article-side lookup might also start resolving to the new receipt position instead of the delivery position. The code paths in UtworzCzesciowePZ and GetAllBasePriceFromDeliveryNote still need a look to confirm which it is.

I'd rather carry the price onto the receipt position when it is created than recompute it on every read. I also keep GetBasePriceFromDeliveryNoteArticle tied to the delivery position. The edge case is a partial receipt, a quantity of 1 out of the position. The price must still be the unit base price, not a value scaled by quantity. The test creates the partial PZ and asserts "12|12": a single receipt entry with base price 12, and the article lookup still at 12.